Numeric validation and numeric parsing disagree about culture. Text is accepted or rejected using the current culture's currency symbol and separators, but then parsed as invariant. Under cultures such as comma-decimal locales, valid input gives wrong values or fails to parse. Parsing should follow the same culture as validation.

Today the validation routine builds its rules from NumberFormatInfo.CurrentInfo, meaning the current culture's currency symbol and separators. The comment there even admits that ParseNumber parses with the invariant culture. ParseNumber looks for a '%'. Without one it calls double.Parse with NumberStyles.Any and InvariantCulture. With one it trims the text at the sign, parses the rest the same way and divides by 100. So a string the validator accepts with a comma decimal separator gets read by invariant rules, where the comma is a group separator. That can silently give a value off by powers of ten, or fail on a local currency symbol.

I could make the validator invariant instead, but users type in their own locale, so it is better to move parsing to CultureInfo.CurrentCulture in both branches. Then I fix the comment so it no longer describes the mismatch. A test should set a comma-decimal culture and check that a value with a percent sign and one with a currency symbol both parse to the expected doubles.